Deleting selected rows from the income or expense grids on a budget sheet should take those lines out of the sheet's own lists, not just out of what the grid shows. The totals, such as total net income, and anything saved from the sheet have to agree with what the user sees after a delete. The new-row line must still never be deleted, and the caller must still learn whether anything was removed. Separately, drawing the tabs should only paint them and no longer set where the rename box goes.

Today deleteDatagrid walks grid.SelectedRows and calls grid.Rows.Remove on each row that is not the new-row line, setting a flag when it removes one. The grids are bound through a BindingSource to the sheet's lists (IncomeList, BuyResidentialExpense). Removing rows through the grid's row collection is not how I want to change that data. I want the item removed from the binding source itself, so the list the sheet holds is the one that changes and its list-change notifications fire. It is also awkward to remove rows from the same SelectedRows collection I am looping over.

So I first gather the DataBoundItem of every selected row that is not IsNewRow into a list, then remove each item through CType(grid.DataSource, BindingSource).Remove. I return True when that list has at least one item. Collecting first means the loop never touches a collection that is shrinking, and leaving out the new-row line means no Nothing item is passed to Remove. The cast assumes every caller's grid has a BindingSource as its DataSource, so I still need to check each caller. Whether the totals recompute on their own after the list changes also needs a look, in the sheet's handlers.

A test should load two income lines and connect the grid, then select only the first row and press the income delete button. It should check that the total net income drops to the remaining amount and that IncomeList holds just the other line.

Separately, tabControl1_DrawItem stops calling findRenameLocation when it paints the selected tab. The rename box takes the tab's place from findRenameLocation instead, and I update the comment to say so. The ByRef LocationX, LWidth and LHeight parameters stay in the signature for now. I still need to check that findRenameLocation runs wherever the rename box opens.